The import-contract settlement form calls the shared stored-procedure helpers in four places: the finance-detail popup, loading unsettled rows, confirm/revoke, and the finance calculation. In each, the parameter values are passed as loose trailing arguments after the array of parameter names. Each of these calls should instead pass its values as one string array that mirrors the names array. The values, their order and the screen's behaviour must stay exactly as they are, so that settlement detail, confirmation and the finance figures keep working.

Each of the four calls pairs an explicit names array with values listed one by one. ProcForDataTableWithUserIDCompanyID gets "@id" and "@category" with infoContractID.Text and category. ProcFillDataTable fills the "settle" table using "@contractid". SQL.ExecProc2 runs jck.p_ContractImport_Settle_Action with "@id", "@action" and "@userid", where actionid is 1 to confirm and 2 to revoke. ProcForNonQueryWithOutParams runs [jck].[p_Contract_Settle_Finance] with "@contractid" and "@userid" and returns a dictionary from which @sssr, @sscb and @qtsr are read. The loose-argument form probably relies on the helpers accepting a variable argument list. I want the values handed over as one array so every call site states the value list as plainly as the name list.

I could add overloads on the helpers so both forms keep working. That would leave two ways to call the same thing, and the array form is the one to settle on. Writing the new string array at each call site is the smallest change. It reads symmetrically with the names and should be accepted whether the helper parameter is declared with params or as a plain array. I will keep the conversions the calls already make, _ContractID.ToString(), actionid.ToString(), userid.ToString() and App.GetUserID().ToString(), exactly as they are.

The main risk is order. Each values array has to line up position by position with its names array, and the element count has to match, or a procedure gets its arguments shifted. category or infoContractID.Text could be empty or null. The array simply carries whatever it is given, as the loose arguments did before, so there is no new null handling to add. The SQL.GetValue call that reads the agent fee builds its text inline and is not one of these four calls, so it stays as it is.

Other forms probably call these helpers the same loose way, and they still need a look so the project is converted consistently. A test should check four things. The finance-detail popup still receives rows for the given contract and category. LoadDataUnSettle still fills "settle" for the contract. Confirm and revoke still send the contract ID, action 1 or 2, and the user ID in that order. The finance call still returns @sssr, @sscb and @qtsr into the corresponding fields.